The form's app-type checks compare `GetAppType()` against the bare numbers 1 and 3 to decide whether to show the reservation history, and whether to relabel the reservation button for events. Nobody can tell which product each number means. I want these checks to use the named app types so their intent is clear, with no change in behaviour. While there, drop the redundant `ToString()` calls on column names.

Right now the form hides `grpReservationHistory`, `BtnReservation` and `toolStripSeparator3` when `clsCommonLib.GetAppType()` is neither 1 nor 3. When the type is exactly 3, it relabels `BtnReservation` with the event wording. Those literals are opaque. The project already has an `eAppTypes` enum with `eZimmer` and `eEldanex`, which probably correspond to 1 and 3. I still need to confirm those underlying values before swapping, because a mismatch would silently flip which installs see the reservation box. I'm casting the enum to int rather than changing `GetAppType`'s return type, since other callers probably rely on the int and this stays a local readability change. I'm leaving the repeated `GetAppType()` calls alone. Caching the value in a local would be cleaner, but it isn't the goal here.

Separately, `ColumnName` is already a string, so calling `ToString()` on it for `ValueMember` and `DisplayMember` does nothing. Removing it changes no binding behaviour, and `LoadAdditionnalInfoForCust` still runs after the binding. A test should pin down visibility for each app type. Type 1 keeps the history and button. Type 3 keeps them and shows the event label. Any other type hides them and moves and grows the send-history box as before.